Printing a kitchen ticket crashes with a null reference when an item carries a modifier that cannot be found and the store prints kitchen names (PrintKitchenNameOption "2"). The ticket should still print, skipping the kitchen-name line for that modifier instead of failing.

In both places where kitchen lines are built, the code first builds s from getModifierNameToKitchen(modifier). Then, when Store.PrintKitchenNameOption is "2", it reads modifier.NameKitchen.Trim() to decide whether to add an indented quantity-and-name line to the z block. When modifier is null, probably because a lookup for the item's modifier found nothing, that dereference throws and the whole ticket fails. Whether getModifierNameToKitchen itself tolerates null still needs a look, since the crash could come earlier there too.

I'm adding a null check in front of the NameKitchen test in both places, keeping the same short-circuit shape. A null modifier then just produces no kitchen-name line, the same outcome as an empty NameKitchen. I could skip null modifiers further up, but that would change what goes into s. A null NameKitchen on a real modifier would still throw, and that is worth checking too. A test should print an order with a null modifier under option "2" in both code paths and confirm no exception is thrown and no extra line is added.